When an applicant has more than one employment retention record, editing the wage from the incumbent grid on General.aspx can change the wrong record. Save picks a row by applicant, not the record that was loaded and edited. Saving should update the edited record and leave the applicant's other records untouched.

Right now Save ignores er.EmploymentRetentionId. It always calls GetIdByApplicantId(er.ApplicantId) and updates whatever id comes back. It only inserts when that lookup gives -1. That is fine for one row per applicant. With two rows, an instance read from the database carries its own id, but the update can land on a different row. I'll use er.EmploymentRetentionId when it is above zero. I'll only fall back to the applicant lookup for a new instance with id 0. That keeps the existing behaviour for new records, so callers that build a fresh instance per applicant still update rather than duplicate. The doc comment and the inline comments need rewording to match.

The same edit path also has to keep the case manager fields it doesn't touch. The ApplicantCaseManager reader should populate EducationReportingId so saving the incumbent doesn't reset it. The test should give an applicant an 'Acme' row at 11 and a 'Hydro' row at 12.5, plus EducationReportingId 4. It should check that an edit with an empty wage still returns OK and keeps the applicant in the grid. A real edit should then set Hydro to 16.75, leave Acme at 11, keep EducationReportingId at 4, and set Incumbent to 1.